In the drawing-frame page division settings, the numbering selector does not match what the frame uses. A numbered division shows as "a..z", and picking "1..99" gives lowercase letters. The selector should show, and store, the scheme the frame really draws.

The control turns a PageDivisionData.DividerCountMode into its label and back with two switches. Today _ea6_ maps to "a..z", _ea7_ to "A..Z", and "1..99" (and any unknown text) maps back to _ea8_. But _ea6_ is the numeric scheme and _ea8_ is the lowercase letters. So a numbered frame shows as "a..z", and choosing "1..99" writes the lowercase letter scheme. The frame's default PageDividerColumnData sets FirstItem "1" but uses _ea8_, so it has the same mix-up. I swap _ea6_ and _ea8_ in both directions and leave _ea7_ as it is. Renaming the enum members is not an option, because other code uses them.

The default column data also has to change to _ea6_, so a new frame starts with numbered columns. The reading and writing of the frame description probably go through these same enum values, but I still need to check that. A frame saved earlier through the old mapping may hold the wrong value. That also needs a look. Tests should check the round trip for "a..z", "A..Z" and "1..99". They should check that unknown text maps to _ea6_, that _ea6_ shows as "1..99", and that a new frame's columns show "1..99".